The receiving form for container goods does not build against the new SOAP proxy for the EAN web service. In that proxy, BHT_Kont_Prij2_EAN_V2 declares its trailing result parameters (info text, numbers, quantities, batch, IDs and status) as ref rather than out, and sends them in the request. Every call site on the form still passes them as out. The form should compile and work with this proxy so that loading, scanning, booking and the other receiving steps on the terminal keep behaving as they do now.

Every handler on this form calls eanKusWS.WebServicesEAN.BHT_Kont_Prij2_EAN_V2 with sixteen input arguments followed by thirteen result arguments: szRetBuf through szRetBuf4, nRetIDTask, fRetMnozstvi, szRetSarze, fRetMnozstviVBaleni, nRetIDPaletaPol, nRetIDCisBaleni, nRetIDCteckaPrijemKont and nErr. The handlers cover load, packaging lookup, scanning, booking, and the mode 4, 5, 9, 11 and 15 requests. All of them pass those arguments as out. The new proxy declares the same thirteen parameters as ref, places them in the Invoke argument array, and then copies the results back from the response. An out argument does not match a ref parameter, so none of these calls compile.

The most direct fix is to pass the same variables with ref at every call. I could reshape the proxy back to out instead, but the proxy deliberately includes these values in the request body, which probably mirrors how the service describes them. Leaving the proxy alone keeps the form consistent with the other forms that are moving to ref for their own service calls. A small wrapper that takes out parameters and forwards fresh locals would hide the change, but it would add a second layer around one method. The call sites are mechanical enough to edit in place.

Using ref brings in definite assignment. In FrmKontPrijJedenKS_Load, the string results, nRetIDTask, fRetMnozstvi, szRetSarze and fRetMnozstviVBaleni are declared without values. Until now the out calls assigned them. I will initialize the strings to "" and the numbers to 0. I prefer empty strings to null because the values now travel in the SOAP request. A null string would probably be serialized differently from an empty one, and the service should see a plain empty value. The mode 15 and mode 5 handlers already start nRetIDCteckaPrijemKont, nRetIDCisBaleni and nRetIDPaletaPol at 0. Their other result locals, and those in the remaining handlers, are declared above the lines I touch. Each of those declarations needs a look, and any that are not assigned before the first call need the same defaults.

One behavioural edge needs attention. Several handlers call the service twice with the same locals, for example the lookup with type 1 followed by a repeat with type 2 when the user confirms, or the mode 4 request followed by mode 9 after error 96. With ref, the second request now carries whatever the first one returned, where before nothing was sent. The service most likely ignores these inputs and only fills them in. That is an assumption about the server, so I want to confirm it before relying on it.

Nothing else in the flow changes. lblInfo still shows szRetBuf after most calls, nErr still drives the error branches and cisChyba.GetErrText, and the datasets returned into dsBaleni, _dsParametry and dsCteckaExped are used as before. The other forms that call the receiving and issuing services need the same out-to-ref treatment. Any that still use DevTerminal.Library.MessageBox also have to move to System.Windows.Forms.MessageBox for the build to succeed.

A test should pin down a few things. The form must build against the new proxy. Loading must fill the packaging list and set nErr from the response. A scan followed by a booking must show the returned info text and clear the form on success. A non-zero status must show its error text. A repeated call in the same handler, such as the confirm path after the first lookup, must behave as it did before, even though it now sends the earlier results back to the service.